Opening the main MDI window doesn't run its load logic, so the work-order buttons aren't hidden at startup. The fuel control menu entry opens the old form rather than the fuel report form, and the odometer menu opens the old odometer entry form. Startup should run properly, and both menus should open the current forms.

Right now `MDIPrincipal_Load` has no `Handles MyBase.Load`. Nothing wires it to the form's Load event, so `apargarbotones()` never runs when the window opens and the work-order buttons stay visible. The other forms changed alongside this one (`FrmConsultaOC`, `frmEmpleados`, `FrmRegPedidos`) have the same missing clause on their load handlers. The fix that matches the rest of the project is to add `Handles MyBase.Load`. Most other handlers here are wired through `Handles`, so adding an `AddHandler` call in the constructor would be the odd one out. I still need to check the designer file to make sure it doesn't also attach this method, or the load logic would run twice.

For the menus, `ControlD2Menu_Click` should open `FrmRptCombustible` instead of `frmControlD2`, and `OdometroToolStripMenuItem_Click` should open `FrmRegistroKM` instead of `FrmRegOdometro`. `ControlD2Menu_Click` has no `Handles` clause either, so I should check how it is attached. If nothing attaches it, the new target is unreachable. A test should confirm that on opening the MDI window the work-order buttons are hidden, and that each menu opens the intended form.